Scene tests that need a saved game state each repeat the same setup. They create a temp prefs file, accept the privacy policy, skip the tutorial, set the chosen keys, save, open a Session, then delete the file. It is noisy and easy to get wrong. Such a test should be able to start a session from saved state in one line, listing only the keys that matter to it.

Today the mission popup test builds a unique temp path and loads PlayerPrefs from it. It sets isPrivacyPolicy to true and istutorial to false through PlayerPrefsX, then sets Current_TaskLevel, "20", "21" and MissionJump. It saves, constructs a Session on the path and deletes the file. Only the four task keys tell the test apart. Everything else is shared boilerplate, and other scene tests probably copy it too.

I'll add a helper, Launch.Saved, that takes alternating key/value pairs. It does the temp file, the privacy and tutorial flags, the save, the Session construction and the cleanup, then returns the Session. A params-style pair list keeps call sites short. I still need to check how it tells int values from other types, and that an odd argument count fails loudly. Other tests using this pattern should switch over as well. This test should still reach the popup, with level 2 and the jump count at 19, as before.